The database helper layer has accumulated small readability problems that make it harder to read and review. Several methods store an awaited result in a variable only to copy it into a second variable or return it on the next line. A batching loop calls its chunk of marquages `query`, which looks like a SQL query. The migration helper's method for dropping and recreating a single table is named as if it dropped the whole database, which is misleading. The aim is clearer, honest names and less noise, with no change in behaviour.

The database helper has a few spots where an awaited `ExecuteQuery` result is stored and then copied into another local. That happens with `instrumentUsersList` to `instrumentUsers`, and with `instrumentsList` to `instruments`. The open-connection lookup also assigns `FirstOrDefaultAsync()` to `connection` only to return it. None of these intermediates do anything. I'll assign the awaited result straight to the variable that is actually used, or return the awaited expression directly inside the existing try. Because I keep `return await` and don't return the bare task, any exception still surfaces inside the try and is handled by the existing catch. The same pattern shows up in the services layer and the JSON parser, where a deserialized `result` is returned right away. I'll collapse those the same way, and rename the one-letter `JArray a` to `array` while I'm there.

In the batched delete of `InstrumentUser` links, the loop walks `needRemoveLinkInstrument` in steps of `limit`. Each step takes a slice with Skip/Take and builds a DELETE with an IN clause. That slice is called `query`, which is confusing next to a `SqlQueryBuilder` named `SQL`. The slice is a chunk of instrument identifiers, so I'll call it `marquagesChunk`. The IN clause's placeholder count and values still come from the same list, so the chunking bounds are untouched.

The bigger naming issue is `DatabaseMigrationHelper.DropDatabase<T>`. Its doc comment says it drops T's table and recreates it empty, which is table-scoped, yet the name suggests the whole database goes. Our public `DropTable<T>` wrapper already uses the right word. I'll rename the static helper to `DropTable<T>` and update the wrapper's call. Any other callers of the old name will break at compile time, so I need to look through the project for them rather than assume this is the only one.

Since everything here is renaming or inlining, the tests should prove nothing moved. Dropping a table through `DropTable<T>` should still leave an empty table with T's columns. The batched removal should still delete exactly the right `InstrumentUser` rows for the user across several chunks. The open-connection lookup should still return null when no row has a null `DeconnectionHour`.